The layout code walks linked lists and adds bends to edges through members with unclear names: nmQ() to move to the next list cell, and FXXb(...) to insert a bend. These names say nothing about what they do, so routing and simplification code that depends on them is hard to read and easy to get wrong. Callers should use readable names for next-cell access and bend insertion, and the behavior should stay exactly as it is now.

Today this file steps through ListCell chains by calling nmQ(). It does so in the segment-removal loop, where the next cell is read before RemoveCell may unlink the current one. It also does so in the three-point walk over points, and when it fetches the second point of a bus edge's path. Bends are put in front of the first bend with FXXb(x, y, edge.Bends.First, RelativePosition.Before). The comment there explains that this makes the new point the first bend, so calling it twice leaves the second point nearer the port. The calls are correct but opaque. I want every caller to go through a Next property on ListCell and an AddBend method on the edge. Other files make the same switch, including Previous in place of nmi() and GetCursor in place of tR3().

This is a pure rename at each call site. The arguments stay the same, including the null or existing bend reference and the RelativePosition value. The order stays the same too, and that matters in the removal loop, where next must still be taken before RemoveCell. Next has to keep returning null at the end of the list so the for loops still stop. If the old names are members that other code still calls, they probably stay as thin forwarders for now, but I still need to check this. A test should confirm that straight-segment removal and bend insertion give the same point sequences and bend order as before.